The Ebx type files pass their metadata attribute arguments with redundant explicit casts, such as (ushort)49, (byte)8 and (ushort)0, and the style is inconsistent between files. Some use short keyword casts, one spells out global::System.UInt16, and one already mixes a cast and a bare 0. This makes the attribute lines noisy and uneven across otherwise identical query classes. The attribute arguments should read as plain literals everywhere, with the stored metadata values unchanged, so the files are uniform and easier to scan and compare.

Today every class such as Journal_GetTriggerableBroadcastStorySubType carries an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort. Each field carries an EbxFieldMetaAttribute whose first argument is cast to ushort, and in most files its last argument too. The casts add nothing: the values (49, 8, 32 or 24, 16627, 16547, 0) are compile-time constants that fit their target types, so C# converts them implicitly when the parameters have those types. The noise is worse because the casts are written three different ways across files, which makes otherwise identical query classes look different.

I'll drop the casts and leave bare literals. I'll keep the 32u/36u/40u/44u offsets as they are, since they already read cleanly. In CanUseHighResCrowdShot the fully qualified UInt32 cast becomes plain 32, which still converts implicitly to uint as a constant. I'm not touching the (global::System.Type)null in ShouldUseKeeperCam. That cast isn't one of the numeric ones I'm cleaning up, and it is harmless. Hashes, GUIDs, field indices and offsets all stay the same.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int or ushort in another order, bare int literals could bind to a different overload or become ambiguous. I need to check the attribute constructor signatures before applying this across the remaining files. Every literal also has to stay within its declared type's range, or the implicit conversion fails to compile. The main check is that the project builds. A useful test reads the attributes back by reflection on a few of these types. It should confirm that the class metadata gives 49, 8 and the size, and that the field metadata gives 16627 or 16547, the offset, and 0, exactly as before.